On Mono, when File > Print and Print Preview are used one after the other in the same session, they get in each other's way. A preview after a print shows no page, and a print after a preview does not reach the printer. Each command should work no matter which one ran before.

Print and Print Preview share a single printDoc. Both handlers call CheckMarginBounds and then open their dialog, and neither touches printDoc.PrintController first. On Mono the controller stays on the document between runs. The print dialog leaves a status-dialog controller behind, and the preview only renders into its own preview controller when the document holds no such controller, so the preview comes up empty. In the other order, the preview's controller stays on the document, so the next print is treated as a preview and never reaches the printer. The fix I'm choosing is to set a fresh StandardPrintController on printDoc just before each dialog opens. I could create a new PrintDocument for each command instead, but other code probably holds onto PrintDoc and subscribes to PrintPage, so resetting the controller is the smaller change.

The test should run Print, Preview, Preview, Print against one document. It should check that IsPreview reads false, true, true, false on each PrintPage, and that each preview shows one page.